A StreamingPartitioner created with automatic rebalancing turned off still starts its rebalancing timer. That timer keeps ticking, and it keeps the partitioner alive even after nothing else refers to it. Without automatic rebalancing, no timer should run, and a dropped partitioner should be collectable.

The constructor always sets rebalancingTimer.Interval to 59000 and then sets rebalancingTimer.Enabled = true, whatever automaticRebalancing holds. It then attaches rebalancingTimer_Elapsed. An enabled System.Timers.Timer is held by the runtime, and its Elapsed handler points back at the instance. So a partitioner that was never meant to rebalance on its own keeps a timer running and can never be garbage collected. I could skip creating the timer or skip attaching the handler when the flag is false. But other code probably touches rebalancingTimer, for example to turn rebalancing on later, and that still needs a look. Keeping the timer and tying Enabled to automaticRebalancing is the smallest change and leaves the rest of setup as it is.

The test should pin down the leak itself. It builds a partitioner with the flag false inside a NoInlining local function, so no stack slot keeps it alive. It holds only a WeakReference, calls GC.Collect, and asserts that the reference is no longer alive.